The Road class stores PlacementManager.Instance in a local variable in Deleted and ShapeRoad. That variable is used exactly once, so it only adds noise. This tidying is part of a wider cleanup of single-use temporaries, and it should not change any behavior.

In both Road.Deleted and Road.ShapeRoad, the code reads PlacementManager.Instance into a local placementManager. It then calls GetNeighbors(x, y) on that local once, to fill a NeighborResult named result. The local is not used anywhere after that. I can call GetNeighbors directly on PlacementManager.Instance and keep result, because result is read repeatedly later, in the neighbor loop in Deleted and by CountSides in ShapeRoad. The Instance property is still read only once per call, so accessor side effects such as lazy creation happen the same number of times and in the same order.

I am deliberately leaving result as a named local rather than inlining it, since it has several uses. The same kind of cleanup is being done in other files, for example GameSettings loading, GetKeyPressed, and the extension helpers. Existing tests of road shaping and deletion only need to keep passing; no new test seems warranted.